Several traffic and flight-life tests each repeat the same wait-for-ready, pushback, taxi sequence to bring an aircraft to the runway holding point. The copies can drift apart. Any aircraft, not just a freshly parked one, should reach the holding point through one shared test step.

Today the Field helper's Depart takes Parked(), then waits for status 6, commands Pushback, waits for 8, commands Taxi, waits for 10, and clears takeoff. ClearedFlightGoesAroundWhileTheRunwayIsTaken needs the same sequence but must stop at the holding point so it can LineUp. It can't reuse Depart, so it copies the five steps inline. The flight-life tests copy them too, for an already parked aircraft and for an arriving one that has turned around. Depart only works on a fresh Parked() and always ends in Takeoff, so it can't serve those cases.

I'll pull the sequence into Field.ToRunway(AircraftControl), which takes the aircraft and returns it, so calls can nest as ToRunway(Parked()). Depart becomes ToRunway(Parked()) followed by Takeoff. The timeouts of 60, 200 and 300 stay as they are. In the turnaround test the status 6 wait needs a long timeout of 800 under a faster step. That wait stays outside, inside Field.Fast, and ToRunway's own status 6 wait should then pass immediately. The tests should still get the aircraft to status 10 before LineUp, with the same outcomes as before.